Portable installs (for example linux-x64) cannot update themselves cleanly. The helper that performs the swap has to run from somewhere other than the install folder it replaces. Otherwise it holds the very files it is trying to remove. Preparing an update should stage the new version next to the install and set up a separate runnable copy of the current version to do the swap. It should also record which process and folder are affected. Offering the same version again must be rejected and leave no extra folders behind.

The portable applier's PrepareAsync takes a downloaded zip, the install directory and a runtime identifier, and returns a prepared result with a plan, a manifest path and a helper executable. I still need to check where the helper runs from today. If it runs out of the install folder, replacing that folder while the helper is alive is fragile, and on some filesystems it fails outright. The fix is to give the helper a copy of the current payload in a sibling directory of the install, next to a sibling stage directory that holds the extracted new version. The manifest is serialized as a PortableUpdatePlan and records the current ProcessId and InstallDirectory, so the helper knows what to wait for and what to replace.

I prefer siblings of the install folder over locations under the data directory. A rename within the same parent is far more likely to stay on one volume and be atomic. A single helper like PortableUpdateTransaction.Sibling(plan, "helper") keeps the naming consistent between the preparer and the test.

The edge case I care about is rejection. When the zip carries the same version as the install, PrepareAsync should throw InvalidDataException. It must also clean up anything it created, or not create it in the first place. The test pins several things down. The helper executable's directory is the helper sibling. The helper copy's package file says 0.4.1 and the stage's says 0.4.2. The manifest round-trips the process id and install path. After a second, same-version attempt, the apps folder still holds exactly three directories: the install, the first stage and the first helper.